The XML data import code pulls in a number of namespaces it never uses. These cover descriptive text, intellisense completion, workbench documents, IEC 61131 services and ObviFen descriptive text. They add noise and couple the importer to assemblies it does not need. The file should keep only the imports it actually relies on and still build and behave the same.

The importer file, in ZalveLia.ObviFen.DataImport.Xml, has using directives that look left over. They name ZalveLia.Acf.DescriptiveText and its CompletionDataSources and IntellisenseCompletion sub-namespaces, ZalveLia.Acf.Workbench and Workbench.Document, ZalveLia.ObviFen.Control.Iec61131.Services, and ZalveLia.ObviFen.DescriptiveText. Other files in this same cleanup have similar dead imports, and a couple also need real fixes: a renamed enum member, or a File reference that has to be fully qualified as System.IO.File. So I should check whether this file's body relies on any type that only these namespaces supply.

I'll drop just those seven directives. I'll keep System.Xml.Linq, Acf, Core.Authoring, DataImport, DotNet, Control, Control.Iec61131 and Globalization, because the importer code probably still needs them. An extension method or an ambiguous type name coming only from a removed namespace would show up as a compile error. No behaviour changes, so a clean build plus the existing import tests is the check.